When the title music ends, a silent random wait starts. If the player then clicks Play, the day music starts, but when the leftover wait runs out a random song crossfades over it. Music the game explicitly requests should keep playing and not be replaced by a stale random pick.

The update loop starts a random 30–60 second wait whenever musicSource is not playing and no wait is running. When the wait elapses, ChooseSong crossfades in a random song. The trouble is that a named song requested through the lookup by name does not cancel a wait already under way. So if the title track finishes, a wait begins, and then Play asks for the day music, the old timer keeps counting and later replaces the requested track. A second gap exists too. During a fade, the new track probably plays on newMusicSource while musicSource is still silent, so the loop could start a fresh wait mid-crossfade. I'll guard that condition with !fadeIn.

The fix is to clear delaying at the moment a named song matches. The wait stays driven by silence; it just no longer outlives an explicit request. I'd rather do this than kill the timer in ChooseSong, because ChooseSong is the thing the wait is meant to trigger. The test should play the menu, wait 61 seconds so the title ends and a wait begins, click Play, and then assert that no title, day, night or ghost song starts in the following 60 seconds.